Two rule tests that need both players driven by pads still start their match by hand. They repeat the shared start steps (start the match, wait for "gameOn", clear bubbles) because the shared helper always starts with no second pad. Those tests should use the same start path while saying outright that they need a second pad. Then a later change to the start sequence reaches every test.

The static StartLocalMatch(GameRun) helper in RuleTests always calls run.StartLocalMatch(secondPad: false). It then waits until "gameOn" is true and calls NoBubbles. Two tests that fetch player1 and player2 and wait for both to be standing cannot use it. Instead they call run.StartLocalMatch() with no argument and then copy the wait and the NoBubbles call. So the start sequence lives in three places, and those two tests rely on whatever default GameRun gives secondPad. I should check that default to see whether choosing true changes their behaviour.

I am giving the helper an optional bool secondPad that defaults to false and passes it straight through. Every existing caller keeps the secondPad: false it gets today. The two tests then call StartLocalMatch(run, secondPad: true), which states their need in the call. I prefer this to a second helper, which would copy the wait and NoBubbles steps again. The check is that both tests still reach "both players land" and pass with the explicit second pad.